The generated shim for SvgRenderer binds against `ZXing.IBarcodeRenderer<SvgImage>`, but that interface lives in `ZXing.Rendering`. As a result, the fakes code does not compile, and tests cannot bind an SvgRenderer shim to a renderer instance. The Bind method should take the real interface type, so the fakes assembly builds and binding works.

`ShimSvgRenderer.Bind` names `global::ZXing.IBarcodeRenderer<global::ZXing.Rendering.SvgRenderer.SvgImage>` in two places. One is the parameter type. The other is the third type argument to `ShimRuntime.Bind`, which tells the runtime which interface it is routing. Since the interface is in `ZXing.Rendering`, both references have to point to `global::ZXing.Rendering.IBarcodeRenderer<…>`. Fixing only the parameter would leave a mismatch between what callers pass and what the runtime binds, so I change both together. The null check and the `return this` for chaining stay as they are. The `SvgImage` argument already uses a nested-type path under `SvgRenderer`, and that matches other files moving to `using static ZXing.Rendering.SvgRenderer`.

The same kind of wrong-namespace problem shows up elsewhere. For example, the BarcodeReaderGeneric shim points at `ZXing.Fakes.IBarcodeReaderGeneric<T>`, which should be `ZXing.IBarcodeReaderGeneric<T>`, so I fix those alongside. A test should bind a `ShimSvgRenderer` to a real `IBarcodeRenderer<SvgImage>` implementation and check that Bind returns the same shim. It should also check that passing null still throws before anything reaches the runtime.